In SkillManager, the skill-type lookup stores its computed value in a variable called `num`, which says nothing about what it holds. Two filtering loops also keep a one-use local named `skillType` that holds a Skill value, not a SkillType. I want clearer naming so readers aren't misled, with no change in behavior.

The method that maps a skill id to its SkillType divides the id by 100 and floors the result, so 2203 gives 22. It stores that in a local called `num` and then casts it to SkillType. The comment above it already explains the hundred-block convention. A name like `type_no` ties the value to that explanation. The arithmetic and the cast stay exactly the same.

In the two loops that filter skills, one with cursor speed cases and one with cursor size cases, the id is cast to Skill and kept in a local named `skillType`. That local is used only as the switch subject. The name is misleading because the method next to it returns SkillType. I'll switch on the cast directly and drop the local. Each switch reads the same expression it did before, so the case matching and the `continue` guards don't change. No callers or tests need updating. Any existing test of the id-to-type mapping, such as 3405 giving BurstRace, should still pass without edits.